The appearance test in the chart's test suite is only a probe. It snapshots the chart after each styling call, writes histograms of pixel colours to a file under /tmp, and asserts nothing. It cannot fail, so a broken bar colour, progress layout, caption, status icon, link style or alternating row colour would go unnoticed. I want it to become a real test that checks each of these actually changes what is painted on the bars and in the grid. The styling API is a large part of what users see, and right now none of it is covered.

Today Probe builds a ChartHost and takes bar rectangles for tasks 1, 2 and 3. Before and after each appearance call it runs a local Colors helper that counts every pixel colour in a region and logs the top eight to a list. At the end the list goes to /tmp/sgC/ap.txt. That was useful for finding out how the renderer paints things, but it checks nothing. It also depends on a directory that may not exist, and its name says nothing about what it covers. I want to keep what the probe taught me and turn each logged observation into an assertion.

For bar colour, the probe used the chart-wide SetTaskBarFillColor and SetTaskProgressFillColor. I'd rather test the per-task BarColor and ProgressColor on the task objects, because they go through the model and the renderer has to pick them up for each task. Setting task 3's BarColor to red and applying a vertical-stripe TaskBarStyle with a blue foreground should leave plenty of red and a fair amount of blue inside the assemble bar. For progress, I give task 1 a lime ProgressColor and a ProgressBarLayout with HeightRatio 0.25 aligned to the bottom. The upper half of the cut bar should then contain no lime at all, and the bottom quarter should contain a good amount. That checks the height and the alignment, not only that the colour exists.

Captions are harder to pin to a colour, because anti-aliased text has no single ink. So I compare snapshots instead. I take one with captions disabled, one with TaskCaptionSettings.Default, and one after changing the caption font to 14pt bold. Each step must change more than a few pixels inside the assemble bar. I leave the 14pt bold caption font in place when moving on, so later checks run with it rather than on a default chart.

For the status icon I write a solid black SVG to the temp directory, mark task 3 as "Late", and add a rule that tints it yellow. Yellow should appear around the bar, using an inflated rect because the icon may sit outside the bar edge. After ClearTaskStatusVisualRules there should be no yellow in that area, which also shows the rule caused the yellow and not something else. For the link I set an orange DependencyLinkStyle and look for orange between the right end of cut and the left edge of weld. I start the region a little inside cut, because the connector can leave from inside the bar end.

The one check outside the canvas is the alternating row background. I switch it on, set the colour to Khaki, and snapshot the grid itself. Then I sample a pixel near the right edge of rows 0 and 1, away from the text. Row 1 must be exactly Khaki and row 0 must not be. Doing it this way checks which rows get the colour, not only that the colour shows up somewhere.

All of this needs helpers on the shared test host: a static Count of one colour in a rect, a Differ between two bitmaps over a rect, a Grid accessor, and a Snapshot overload for an arbitrary control. The new grid and view tests use the same helpers, so they belong in the support class rather than inline. I still need to check they exist with those signatures. The thresholds should stay loose, such as more than 100, 50, 30 or 10 pixels, so the test survives small font and DPI changes while still failing when a feature stops painting.